When a meter-reading spreadsheet holds a reading with decimals, such as 120.5, the upload should log that row as "Fallo al grabar" and keep processing the following rows. Today the reading-upload test never feeds a decimal value, so this behaviour is neither checked nor protected. A single malformed reading must not stop the rest of the file from loading.

The test writes a "Lecturas" sheet with a header row and then rows for a correct hydrant, a hydrant that is out of service, an unknown hydrant, one without a meter, a row with a missing reading and one with a missing hydrant. It then checks the report for "Bien grabada", "Fallo al grabar", "No Existe" and "No tiene". No row has a non-integer reading, so nothing shows what the import does with 120.5. That case matters because a bad value could throw and end the loop early, and every later row would be lost. I am adding a row for the correct hydrant with 120.5, placed right after the header so the other rows come after it. The test then expects "Fallo al grabar" on that hydrant.

The existing pattern lines are the real check that the later rows still run. Once the decimal row is first, the "Bien grabada" for 150 and every other expected line only appear if the loop goes on past the failure. I am not changing the production code here. The test only pins down this behaviour, so whether the importer really rejects decimals rather than rounding them still needs a look.